When an animated control's Framerate is 0, starting its timer divides 1000 by zero and throws. A Framerate of 0 should mean no ticks until a real value is set. Setting a nonzero Framerate later, while animating, should then start playback.

Right now InitTimer resets framerate_changed, sets timer_started to true and calls Device.StartTimer with TimeSpan.FromMilliseconds(1000 / Framerate). That is integer division, so a Framerate of 0 throws before any timer runs. The existing comment even says so. I want to treat 0 as "not yet configured". In that case InitTimer leaves timer_started false and returns early without calling StartTimer. I am not clamping to a default rate, because that would invent a speed the caller never asked for.

With nothing running, the Framerate setter has to recover. When _isAnimating is true and timer_started is false, it calls InitTimer itself. I need to check that this guard cannot start a second timer: a running timer keeps timer_started true, so it should be fine. I also need to confirm how UpdateTimer reacts to framerate_changed, and whether it can ever clear timer_started.

Tests should cover three things. Starting animation at Framerate 0 must not throw. Setting 12 afterwards must start ticking. Changing the rate while a timer already runs must not start another.